The analytics queue misbehaves once sends start going wrong. After a successful batch send, every queued event is treated as delivered, even when the service reports that it refused some of them, so those events are lost. A long backlog, for example after a stretch offline, goes out as one request with no upper bound on its size, which the service can reject. Refused events should stay queued for a later attempt, and an oversized backlog should drain over several sends. Separately, reading cached geolocation should not throw when longitude or latitude come back as whole numbers.

Today the send path reads the main queue file into `data`, sets `is_sending`, and adds every entry to one `PutRecordBatchRequest`. New events meanwhile go to the backup file. On success the callback calls `promoteBackup`, which overwrites the main file with the backup and empties the backup. That discards the whole batch, whatever is in `RequestResponses`. Any entry with an `ErrorCode` is gone. Nothing limits the batch size, so a large backlog goes out as a single request, which probably exceeds the service's per-request record cap and fails every time.

I'll cap each request at a fixed number of records: take the first chunk into `data` and hold the rest in a separate list. On success I build the new queue in order. First come the entries the service refused, matched by index into `RequestResponses`. That assumes responses line up with the order the records were added, which the foreach over `data` keeps. Next come the held-back records, then whatever the backup already holds. I write that list to the backup with `saveQueueToDisk(kept, true)` and let `promoteBackup` do the swap as before, so the rename logic stays put. I'm not looping multiple requests inside one tick, because the single `is_sending` flag and the two-file scheme assume one batch in flight. I'm also not treating a partial failure as a total failure, because that would resend records that were already delivered and create duplicates. The failure branch stays as it is: the main file still holds everything, and the next tick rebuilds the batch from disk.

While in this file I'll also fix the geo parsing. The `(double)` casts on `j["lon"]` and `j["lat"]` probably throw when the JSON parser boxes a whole number as an integer type. `Convert.ToDouble` handles either. Tests should cover four cases: a queue over the cap sends only the first chunk and leaves the rest queued; refused records survive ahead of newer events; an all-success batch empties the queue; integer coordinates parse.